The shared test folder only holds a family file under the Axial subfolder of the drawings folder. A fan whose drawing gives no subfolder therefore never finds its family file and always reads as not loadable. The fixture should also provide that root-level file.

Right now NewFolder creates the drawings folder with only Axial\AX500.rfa in it. It also writes an empty SelectionProgram.exe, and writes Schedule.fanx with its backslashes swapped for this system's separator. The new schedule reader builds each family file path from the selection program's drawing directory, the drawing's Path (or an empty string when there is none), and the family name plus ".rfa". A fan's CanLoad then needs a type name and an existing file. So a fan whose drawing has no path resolves to Drawings\AX500.rfa, and that file does not exist.

I could change the schedule XML so that every drawing has a path. That would stop the fixture from covering the empty-path case, which is probably what the third fan in the schedule exercises. So I add an empty AX500.rfa at the drawings root and update the summary comment to match. An empty file is enough because CanLoad only checks that the file exists. Whether the test Revit loader reads the file's contents still needs a look.

The tests should pin the read statuses 1, 0, 1, 0 and the Check results, in which the third fan stays loadable with the label "Load".